Room collision checks for courses miss conflicts when a course lists more than one room. Such a course only counts as colliding if the requested room set contains its full room text verbatim. A course should collide when any one of its rooms is in the set, so double-bookings are caught.

In both room branches of the collision switch, the code tests `objIds.Contains(cs.ClassRoomIds)`. It treats the whole `ClassRoomIds` string as a single ID. A course stored with several rooms, which appear to be comma-separated, therefore only matches when objIds holds that exact combined string. That almost never happens, so genuine room clashes slip through. The comment in the first branch even describes this limitation. The fix is to split `ClassRoomIds` on commas and match if any piece is in objIds. Both places need it: the one that adds `cs` and the one that adds `sule`. I also update the comment to describe the new behaviour.

I am assuming the separator is a plain comma with no spaces. If stored values can carry spaces or empty entries, the split pieces won't match, and I should probably check how the field is written. A test should cover a multi-room course matching on a single room, a single-room course still matching, and a course whose rooms don't overlap staying out.